Importing a PO catalogue that has no header entry silently drops its first real string, because the importer always treats the first entry as the header. A headerless file should import every entry as a segment, and the header should be taken only when one is actually present.

Right now the PO import always treats entry 0 of poParse as the header. It concatenates that entry's comments and msgstr into _loadDoc.FileHeader and then calls RemoveAt(0). That is correct when the file starts with the usual empty-msgid header. A catalogue that starts directly with "msgid \"Open file\"" loses that entry, though, and its comments and msgstr end up in FileHeader instead. The existing comment even admits this. The PO convention is that the header is the entry with an empty msgid, so I will check poParse[0, 0] == "" and only then extract the header and remove the entry. Otherwise the entry stays and is handled like any other.

In the existing test, the file that has a header should behave as before. The new test should load a headerless two-entry file into a fresh Document. It should assert that the segment sources are exactly "Open file" then "Save file", in order, so a dropped first entry or a reordering would fail it.